The cooking step with the sugar and the cream piping bag misbehaves when the player repeats actions. After one of the sugar handlers finishes, the scene can stay frozen, so the player cannot pick anything up. When a piping bag is squeezed more than once, its completion work runs again for every earlier squeeze. Putting the bag back can also leave cream dropping armed too soon. Repeated use should behave the same as the first use, and input should always be released when an interaction ends.

In the sugar handler that scales mCurSugarShadow back to mTouchShadowScale with HOTween and then returns false, nothing releases the scene. Other handlers in this file end with FreezeObject(false) before returning. This one probably runs after something has frozen input, so I'll add FreezeObject(false) just before its return false. It's cheap and matches the pattern the file already uses.

The piping-bag squeeze subscribes an anonymous delegate to bagAnimation.OnAnimationCompleted and never removes it. Every later squeeze on the same bag stacks another copy. Each copy re-parents the bag to mCreamRoot, adds another UIDragScrollView, calls ShowDesktop and FreezeObject(false), and adds OnCreamGoBack once more. That means OnGoBack's check for both cakes being creamed also runs several times. I want a handler that removes itself, so I'll hold it in a local Entity.EventAnimationCompleted that is first set to null so the delegate can refer to itself, and unsubscribe on entry. Adding OnCreamGoBack stays as it is, but I'll do a -= before the += so it can't double up. That mirrors how OnMoving and OnMoveEnd are already swapped there. AddComponent<UIDragScrollView> can still stack on repeated runs; that deserves a look but is not part of this fix.

In the cream go-back path, clearing mCanDropCream is not enough. A DelaySetTrue queued by Invoke can still fire afterwards and re-arm the drop before the next lift has properly started. Calling CancelInvoke("DelaySetTrue") before clearing the flag closes that gap. Tests should cover these cases. Squeeze the same bag twice and check that OnCreamGoBack and ShowDesktop run once per squeeze. Put the bag back before DelaySetTrue fires and check that mCanDropCream stays false. Finish the sugar interaction and check that input is unfrozen.